Three timing problems in the operation layer have no test coverage. When two operation timeouts expire on the same timer tick, only one owner session is told. When a completion callback starts a follow-up operation, the first operation can be finalized and its callback run again. And a frame that arrives while a waiting operation is still busy is kept back, but the handler later sees no frame. Once these are fixed, each needs a test that fails without its fix, so the behaviour cannot quietly come back.

The fixes themselves live elsewhere. The timeout manager now collects every expired owner and raises ExpiredTimeout once per owner after releasing the lock. The session removes a finished operation from runningOperations before invoking its CompletedCallback. And OperationBase stores the matching frame in ReceivedFrame when it picks a unit. What I have to do here is write tests that fail without each fix and pass with it, using the public entry points where I can.

For the timeouts, I append to the existing test that ends with silent.Stop(). I build a fresh TimeoutManager and register two OperationTimeout entries with TimeSpan.Zero, one owned by a GetVersionOperation and one by a StopOperation, so both expire on the first tick. I collect the owners under a lock, because the event fires on the timer thread, then call Go and spin until two have arrived, with a 2000 ms cap. Before the fix only the last owner was kept, so the count would stay at one and the spin would time out.

For the callback, I extend the client test after the sequence-number checks. The callback counts its calls with Interlocked, and on the first call it executes a follow-up GetVersionOperation. I wait up to 5000 ms for the follow-up to complete, then sleep briefly so any duplicate finalization has a chance to show up, and assert that calls is exactly 1. This pins down both parts: the follow-up actually runs, and the original callback does not fire twice. It still depends on the client answering GetVersion, like the surrounding assertions do.

The postponed frame is awkward to reach through the client, so I add a small test-only operation with one unit whose handler appends ReceivedFrame's payload. I call Next with payload 1, which handles it and makes the operation busy. Then I call Next with payload 2, which should be kept back, so Handled has a single entry. Next I set State back to Queued, clear ReceivedFrame and call Next again. Handled should then read 1 then 2. Without the fix, the stored frame is matched but the handler sees a null ReceivedFrame. I should check that State and ReceivedFrame are settable from a subclass context in the test.